The WeChat message command builds its message ID from the active scene name and the block name, but the unqualified `SceneManager` reference no longer resolves to Unity's scene manager cleanly. The code should compile again and keep producing IDs like "Ch1_Call", so WechatMessage lookups stay stable.

Right now the command sets `WechatManager.NowBlockName` to `SceneManager.GetActiveScene().name + "_" + ParentBlock.BlockName`. The code lives inside `namespace ALDELIX`, so the bare `SceneManager` depends on name lookup. It probably now clashes with another `SceneManager` type the project can see, or the `using` that brought Unity's type in no longer settles it. That would either break the build or point at the wrong type. The new phone-call incoming command builds its call ID the same way and already names `UnityEngine.SceneManagement.SceneManager` in full. I'll do the same here, for this one call only. That seems better than juggling `using` directives or adding an alias, which could change what other references in the file bind to.

The ID format stays exactly scene name, underscore, block name, so records saved earlier keep matching. A test should check that in a scene "Ch1" with a block "Call", `NowBlockName` comes out as "Ch1_Call". Other bare `SceneManager` uses in the project probably need the same look.